The V7.27 converters that take a weekly timer down to V2.0 send the V3.0→V2.3 step to a CWeeklyTimer under the V727 project's own UnityToUnity.V30toV23.Admin namespace. This affects V727toV20, and the V30toV20 path does the same. That step should use the shared V3.0→V2.3 weekly-timer converter in the v3 DataConvertV30 library, the one the rest of the V3 chain uses. Then weekly timers, lunch times, overtime and the setting list reach V2.0 the same way whichever V4 version they start from, and the conversion lives in one place.

Today the V727toV20 CWeeklyTimer class runs three hops for each of ConvertItem, ConvertList, ConvertLunchTime and ConvertOverTime. The first hop goes V7.27→V3.0 through DataConvertV727.UnityToUnity.V727toV30, the middle goes V3.0→V2.3, and the last goes V2.3→V2.0. The middle hop is written as DataConvertV727.UnityToUnity.V30toV23.Admin.CWeeklyTimer. Because this file sits inside DRADEVIO.bt.psa.v4, that name resolves to a class inside the V727 project, not to the V3.0→V2.3 converter in the v3 library. So this chain depends on a copy of that logic owned by the V727 project. The sibling V30toV20 converter in the same project points at the same copy by its full v4 name.

My fix is to point the middle hop at DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23.Admin.CWeeklyTimer for all four methods, and to make the same change in V30toV20. I need the fully qualified name here. A shorter DataConvertV30.… would be looked up relative to the enclosing v4 namespace and would not reach the v3 one. A using alias would also work. The file already spells out each hop by namespace path, though, so the full name keeps the style and leaves no doubt about which class is called. I am leaving the V727toV30 first hop and the DataConvertV23 last hop as they are.

The surrounding logic stays as it is. The first two hops still run before dest is examined, so if either throws, the caller's dest is untouched. A null dest is still created before the last hop. The ref intermediates v2 and orgar still start as null locals. ConvertList still builds a new collection at each hop because it has no destination argument. What I still need to check is that the v3 class exposes ConvertItem, ConvertList, ConvertLunchTime and ConvertOverTime with matching signatures: ConvertList taking only a V30 list, and the other three each taking a V30 source and a ref V23 dest. I also need to check that the V30 and V23 type aliases in this file name the same data-object types the v3 converter uses. The V727 project probably needs a reference to the v3 DataConvertV30 assembly if it does not already have one. Once nothing calls the V727-local V30toV23 copy, it is probably a candidate for removal, but that needs a search for other callers first.

A test should convert a populated V7.27 weekly timer to V2.0 and check the outcome. IsEnable, the setting list in source order, lunch time, overtime and the FaxPrint and PcPrint permissions should match what the V3 chain produces for the same V3.0 data. It should pass a null dest for the item, lunch time and overtime methods and get a new instance back. It should also pass an existing dest and see that object filled in. The same checks apply to the V30toV20 path.